The main form and its partial-class code switch between tab pages of MaintabControl using bare numbers: 0 for the lesson list and load page, 1 for the HTML lesson view, and 2 for the book/picture viewer. Anyone reading these handlers has to remember what each number means. Reordering or inserting a tab would quietly break navigation, focus selection and the close guard. The page indices should be named once and used everywhere, so the code reads clearly and stays correct, with no change in behaviour.

Today every navigation point hardcodes a tab index. The return button, the end of the sub-part sequence and the form-closing guard all set SelectedIndex to 0. ShowHtmlData and the query display path set it to 1, and ShowBookViewer sets it to 2. MaintabControl_SelectedIndexChanged compares against 0, 1 and 2 to decide whether to show RegMenutoolStrip and LessonlistView and which control gets focus. MainForm_FormClosing cancels the close and jumps back to index 0 when another tab is active. These numbers are scattered across at least two partial-class files, and nothing ties them to the tab pages they stand for.

I want three named constants on the form class, PAGE_Load, PAGE_Html and PAGE_Pix, with the values 0, 1 and 2, replacing the literals wherever they mean a tab page. Since this is a partial class, declaring them once makes them usable in both files. I could look the index up at runtime from the TabPage objects, for example the index of BookTabPage. That would follow a reordering automatically, but it adds runtime calls for something the designer fixes, so plain constants that mirror the designer order seem proportionate. I must keep the values matching the designer's tab order, or every handler breaks together. The 1 in the SelectPart bounds check is a part offset, not a tab index, and has to stay numeric.

This should change no behaviour, so a test would check the observable navigation. Closing from a non-load tab returns to the load tab and cancels the close. Finishing the last sub-part lands on the load tab. ShowHtmlData selects the HTML tab and focuses LessonwebBrowser. ShowBookViewer selects the picture tab. I also need to grep for remaining literal SelectedIndex uses in other files.